Parts of the main window's code are cluttered with constructs that make it hard to read. Disposables are disposed through explicit casts to System.IDisposable. A method is handed to Task.Run wrapped in a spelled-out delegate. The result-banner text is built from a ternary buried in extra parentheses. The code should read like ordinary idiomatic C#, so it is easier to maintain and review. Runtime behaviour, messages and disposal must stay exactly as they are.

Right now the finally blocks in MainWindow check `http` or `httpSearch` for null and then call Dispose through a cast to System.IDisposable. The hardware scan is started with `Task.Run(new System.Func<HardwareScanResult>(ScanHardwareOnly))`. After a controller restart, the banner text is picked by a ternary that has redundant parentheses around the condition and around each branch. None of this is wrong. It is just noise that hides what the code does, and it clashes with the rest of the project, which uses normal C# forms.

I'm dropping the casts and calling `Dispose()` directly. That works as long as the declared types of these variables expose a public Dispose. For HttpClient that is probably the case, but I still need to check what `_vpn.CreateHttpClient` and the other factories return. I'm keeping the null checks and the try/finally shape rather than switching to `using` blocks. That keeps each edit small, and the disposal order around the awaited calls stays exactly the same.

For Task.Run I'm passing the method group directly. The one risk is overload ambiguity between the `Func<TResult>` overload and the `Func<Task<TResult>>` overload. ScanHardwareOnly returns HardwareScanResult, so the compiler should pick `Func<HardwareScanResult>`, and `_scan` still gets the same type. For the ternary I'm only removing parentheses. The strings, the condition and the `!result.Success` argument to ShowResultBanner stay the same.

No tests are needed beyond a clean build. I'll confirm that a scan still assigns `_scan` and that both banner messages still appear in the right cases.